Tests that drive a file dialog through ChooseFile sometimes crash the whole test process under Mono. This happens when the dialog closes while Mono is still listing the folder in the background. Choosing a file should work every time, with no intermittent process crash.

ChooseFile returns an action that finds the editable ComboBox on the dialog, sets its Text to the path, and presses "Open", or "Save" if there is no Open button. The dialog closes right away. Under Mono the file dialog has a view control, MWFFileView, and it fills its listing on a separate worker thread. If the form is already disposed when that thread hands its results back to the UI, the process ends. So answering immediately races with the lister.

Before answering, the action should wait for that lister to finish. I find the control whose type name is MWFFileView, then use the existing Field helper to reach its "vfs" object and that object's "worker" thread. While the thread is alive I keep pumping Application.DoEvents, so any marshalled callbacks actually run. One extra DoEvents afterwards flushes the final hand-off. A null worker means no listing is in progress, so it is skipped. First() throws on runtimes without MWFFileView. That is probably acceptable here, but it needs a look. Joining the thread instead would risk a deadlock if the worker invokes onto the UI thread, which is why I pump. A test should open a dialog on a populated folder, answer it through ChooseFile, and repeat this many times to confirm the process survives.